The generated controller files carry long lists of using directives, and many of these namespaces are never referenced in the file. This produces compiler and IDE warnings, makes the real dependencies of each controller hard to see, and ties files to assemblies and namespaces they do not need. The generated controllers in this namespace should import only what they actually use, and they must still compile and behave exactly as before.

This file sits in Fenlalio.CommonLibrary.MvcBase.Common.Controllers.Generated. It imports a broad set of namespaces: Common.Enumerations, Common.Classes, MvcLib.DataSource, MvcLib.Diagnostics, Expressions.Extending, MvcLib.Utils, ViewElements.DataSource, ToolTip, ViewElements.Utils, the MvcLib.Services namespaces, MvcLib.Contracts and MvcBase.Utils. The body probably uses none of them. Trimming by hand is a reasonable cleanup here. The same kind of pruning is going on in several sibling generated controllers, for example the batch input, logging, translator and signature detail ones, so this file is one part of a consistent sweep.

One subtlety is that Common.Enumerations is still reachable through the alias Common_Enumerations. Any code that uses it should go through that alias, so dropping the plain using directive is safe provided nothing refers to an enumeration type by its bare name. Extension methods need care as well. A namespace such as Expressions.Extending or MvcLib.Helpers may supply extension methods without any type name appearing in the file. I keep Helpers, Expressions, ViewElements, Elements, Events, Triggers, Collections and the model namespaces. Expressions.Extending I only drop if the build confirms that no extension-method call resolves through it. Removing a namespace can also change overload resolution or clear up an ambiguity, so I still need to check that no type name now binds to a different type.

The test is simply that the solution builds without new errors. Ideally it also shows fewer unused-using warnings, and the existing controller tests should pass unchanged. Because these files are generated, the generator templates probably need the same trimming, or the next regeneration will bring the directives back. That still needs a look.